The saved-value rule tests repeat the same "finish a level" setup by hand: the selected level, single-player mode, the world and the level-finish touch. Because of this, they drift apart. The game-over test never says which world it plays in. It depends on whatever static world value an earlier test left behind. I want every level-finish test to name its level and world outright, and I want the world always put back afterwards. That way a failure in one test cannot quietly change the result of another, and new world rules are easy to cover.

Today WorldTwoKeepsItsUnlockCountApartFromWorldOne does several things inline. It sets "SelectedLevel" in PlayerPrefs and in LevelSelection_BikeMaster.SelectedLevel, clears Menu_BikeMaster.IsMultiPlayer, and sets SelectWorld_BM.selectedWorld to 2. It then runs InProcess with "load InGameNew" and the finish-trigger touch, and a finally block resets the world to 1. OnlyTheLastLevelShowsGameOver repeats most of that for level 15, but it never sets selectedWorld, so it silently relies on the earlier reset. In GameController, the world-2 branch and the other-worlds branch are written as two separate ifs on selectedWorld. I plan to fold them into a single if/else; the two conditions already write exactly one unlock key per finish, and the if/else keeps that. This is the behaviour the world-two test pins down.

I'll pull the shared setup into one static helper in the test class. It takes the level, the world and any extra commands, appends those commands after the load and touch, and returns the InProcess output so the game-over test can still inspect it with Shown. The world reset stays in a finally block inside the helper, so every caller gets it, even when InProcess throws. I deliberately leave PlayerPrefs.DeleteAll and any seeded prefs in each test. The world-two test needs levelsUnlocked set to 5 before the run, so a helper that wiped prefs would break it.

Some edge cases: the helper resets only selectedWorld. SelectedLevel and IsMultiPlayer are set on every call but are not restored, which matches what the tests did before. The game-over test now passes world 1 explicitly. The world-two test should keep asserting two things: levelsUnlocked stays at 5, and levels_Wb_Unlocked becomes 2 after finishing level 1 in world 2. Together these check both sides of the if/else.